The test summaries and comments still describe things as "jobs" and talk about "first-commit" classes and schemas. That is project history, and it means nothing to a new reader. The wording should describe what each test checks: the API schema, the DTO messages and the protoc-shaped classes. The counts need to read as a plain breakdown.

SchemaTests loads every FileDescriptor holder and asserts that there are 38 of them. The comment explains that number as 18 service schemas, 9 first-commit DTO schemas, and the 11 those import. The summary calls it "The API schema job". Both phrasings lean on how the code arrived, not on what it is. The same thing happens in MessageTests, whose test is named MergeRulesAgreeWithTheFirstCommitClasses, and in ArchiveDynamicFieldClientTests. I am changing the wording only. The assertion and the count of 38 stay as they are.

The 9 and the 11 add up to 20, so I will describe them as 18 service schemas and 20 DTO schemas. That keeps the total at 38. I considered keeping the split between DTOs and their imports. But the imported files are DTO schemas too, and the split only meant something historically. In MessageTests, renaming the test method to say "protoc-shaped" probably breaks no callers, because xUnit finds facts by attribute. Still, any CI filter that names the test should be checked. No new test is needed. The existing count assertion already pins the 38.